Three test classes, PlayerTests, EnemyTests and WaveTests, each keep their own private copy of the shortcut that reads the two player balls off PlayerController.instance.player. That is the same one-liner repeated in several places. Any change to how the balls are reached would have to be made in every class, and each new test class would copy it again. The balls should be reachable from the shared test helper that the tests already use for Obj, Get and Enemy. The tests should keep checking exactly what they check now.

Right now PlayerTests declares two static expression-bodied properties, Ball1 and Ball2. They return PlayerController.instance.player[0] and player[1]. EnemyTests has the same pair, and WaveTests has only Ball1. Every test body refers to these bare names. The properties are evaluated on each access, so a test that calls Play.Game() always gets the balls of the current PlayerController instance and never a stale reference.

The need is plain duplication. The static Play class is already the shared place for scene lookups. It has Obj, Get<T>, Enemy, Last and Run, so the ball accessors belong there too. I'll add public static Ball1 and Ball2 to Play with exactly the same bodies. Then I'll drop the per-class copies and write Play.Ball1 and Play.Ball2 at every use site.

I could keep the short names with a using static Play directive in each file. That would leave the bodies untouched. But no test refers to Obj or Get without the Play. prefix, so the explicit prefix matches house style. It also makes it obvious that the balls are test-harness lookups and not fields of the test class. Another option is a base test class holding the properties. That would change the class hierarchy for a two-line saving and sit apart from the rest of the helpers, so I'll leave that idea alone.

The important edge case is keeping the accessors as properties and not turning them into cached fields. Play.Game() probably rebuilds or resets the scene. If so, a field set once would point at a destroyed or old object. A property re-reads PlayerController.instance each time, which matches today's behaviour. The death and respawn test sets player0Health to 0 and then checks Ball1.activeSelf as the ball goes down and comes back. The out-of-bounds test moves Ball2 with MovePosition. Both rely on getting the live object, and a property keeps that. I also need to be sure no remaining bare Ball1 or Ball2 reference survives in these classes once the private properties are gone. The compiler will flag any I miss.

Besides PlayerTests, the same replacement is needed in EnemyTests and WaveTests, wherever Ball1 is used: dodge placement, the laser distance check, projectile aim, power-up spawn positions and charge spawns. Play itself gets the two new members next to Obj. I'm also touching those files for unrelated test work at the same time, and I'll keep that separate from this cleanup.

As a refactor, this needs no new test. The existing suite is the check. Every PlayerTests case should compile and assert the same values as before. These include the stick movement expectations such as -3f + 5f * 30 / 60 for Ball1's x, the Shield1 presence after power-up 2 is switched on, the line particle colour, the "Orange is down!" and "Blue is down!" texts, and the health bar following Ball1 plus one unit up. If any of these changes result, the accessor did not resolve to the same object.